The stereo eye-layer setup in App names its temporary mask variable `allOneWhatever`. The name says nothing about what the value holds, so readers have trouble following the culling logic. Give it a name that states its purpose. Camera culling must behave exactly as it does now.

Right now the setup takes a LayerMask, first sets it to all ones with ~(int)0, and then immediately overwrites it with LayerMask.GetMask(layerLeft). Its complement becomes the left eye's toggleCullingMask and also Camera.main.cullingMask. The variable is then reused the same way for layerRight, and that complement goes to Eyes[1].toggleCullingMask. The name `allOneWhatever` describes the throwaway first value, not what the variable actually holds. That is the single-layer mask for one eye. I'll rename it to eyeLayerMask in every place it appears.

I'm deliberately changing nothing else. The redundant ~(int)0 assignments could go, and I could split the variable per eye. But this is meant to be a pure rename, and the existing comment already explains that the first value is overwritten. The local is confined to this method, so there is nothing else to update in this file. There is no behavior to test beyond checking that it compiles and that both eyes still cull to their own layer.